When the ligand concentration is edited for a kinetic sizing assay, the ligand vial still gets the concentration originally selected, not the edited value. The vial should carry the edited concentration, because the script's ligand sample is made from it. Otherwise the generated setup disagrees with what the user entered.

For any kit other than "Sandwich Format", the vial list gets a ligand vial inserted at the front. Its Concentration is set by running kineticSizingAssay.SelectedConcentrationLigand through ConvertNanoMolarToMolar. That property looks like the originally selected value. The user's edited value lives in SelectedConcentrationLigandEdit.Concentration, so an edit never reaches the vial. The script then builds its ligand sample from a stale number.

The fix is to read SelectedConcentrationLigandEdit.Concentration and keep the same nanomolar-to-molar conversion, which assumes the edit object stores nanomolar too. That still needs a check. I also need to see whether the Edit object can be null or empty before the user touches it. If so, falling back to the selected value would be safer. I'll expand the comment so it says the ligand vial holds the edited concentration. Sandwich Format still gets no ligand vial. A test should edit the ligand concentration away from the selection and assert that the ligand vial's Concentration equals the converted edited value.